The JSON-wrapper model classes in the installer model namespace refer to framework types through a local alias named `System` and through unqualified `System.` names. That makes them depend on what the identifier `System` resolves to inside `EvteTo.Bindings.Vcf.Installer.Model` and its parent namespaces. Anything named `System` reachable from there can break these files or change what they bind to. The wrappers should always resolve to the real framework namespace, so they keep compiling and behave exactly as they do today: properties that throw, case-insensitive JSON text equality, and empty validation.

Today this wrapper file opens its namespace block with `using System = global::System;` and then brings in `System.Diagnostics.CodeAnalysis`, `System.Dynamic` and `System.Collections.Generic`. In the body it writes `System.NotSupportedException` in every getter and setter, `System.StringComparison.OrdinalIgnoreCase` in Equals, and `System.Collections.Generic.IEnumerable<IValidationResult>` as the return type of Validate. The class itself does very little. It holds `_jsonString`, its properties throw, Equals compares text with case ignored, GetHashCode hashes the string, and Validate yields nothing.

The trouble is the identifier `System`. The alias is an extra declaration of that name inside our own namespace. The sibling using directives in the same block do not see the alias, so they resolve `System` through the enclosing `EvteTo...` namespaces. If anything named `System` exists along that chain, the alias can conflict with it or the usings can bind to the wrong place, and that is probably what is biting us now. Tweaking the alias would keep the fragile name in play. Writing `global::System` everywhere removes the ambiguity outright, and it does so at each use.

So I drop the alias, rewrite the three usings as `global::System...`, and prefix every exception, the StringComparison argument, and the Validate return type. `List<NodeAddress>` and `List<string>` keep working through the qualified Collections.Generic using. The same pattern appears in the sibling wrappers: the Fqdn/DeploymentStatus one, the one that hides a base property, and the page wrapper. The page wrapper uses `new` Elements and PageMetadata properties and an unqualified `System.` even without the alias, so it needs the same treatment. Other generated or hand-written files in this namespace probably need a search for a bare `System.` as well.

Behaviour must not move. A test should check that reading or writing any property still throws NotSupportedException. It should check that Equals treats JSON differing only in letter case as equal, but treats different whitespace or key order as unequal. It should check that GetHashCode still hashes the raw string, and that Validate returns an empty sequence. The main guard is that the project builds cleanly even when a type or namespace called `System` is reachable from the EvteTo namespaces.